The three public report methods on the reports business class for Article 69, 69B and 69BBis individual verification results misspell "Individual" as "Indivisual". This makes them hard to find and clashes with the rest of the API. They should be spelled correctly, and every caller should keep working.

Right now CLS_ReportsBAL exposes getOrCreateReportVerificationResultIndivisual69, getOrCreateReportVerificationResultIndivisual69B and getOrCreateReportVerificationResultIndivisual69BBis. Each one gets or creates the individual verification report and returns its stored Id, or 0 when there is none and nothing was saved. The problem is only the spelling, so I'm renaming the three methods to "Individual" and leaving their bodies and return semantics alone. I considered keeping the old names as obsolete forwarding wrappers. I don't think that pays off, because these look like internal business-layer calls and not a published API. A clean rename keeps one name per operation.

Because the methods are public, every call site has to change in the same step or the build breaks. I know Reportes() calls all three, and I'll search the whole solution for "Indivisual" to catch any others, including calls made through reflection or by name in strings. A compile-level check confirms no direct call still refers to the old names, but it cannot catch calls made through reflection or by name in strings.